Two places in BaseScene that build the loading box cast the result of NGUITools.AddChild to GameObject even though it is already a GameObject. The redundant casts add noise and trigger analyzer warnings. They should go, with behaviour left exactly as it is.

Both loading-box methods in BaseScene instantiate the prefab under goPanelTop with NGUITools.AddChild and then cast the result to GameObject. One spells it "(GameObject)NGUITools.AddChild" and the other puts a space after the cast. The GameObject overload of AddChild probably already returns GameObject, so the outer cast does nothing at runtime. The cast only adds clutter and IDE hints. I still need to confirm the return type of the overload that takes a GameObject parent and a GameObject prefab. If it returned Object, dropping the cast would not compile.

I keep the inner cast of prefab to GameObject, because that is what selects the GameObject overload, and prefab is probably typed as Object. Both call sites get the same treatment so they stay consistent. The rest, including setting the name to "PanelLoadingBox" and the GetComponent<LoadingBoxScript> lookup, stays as it is. No test is needed beyond a clean compile and checking that the loading box still appears.